Several local variables across the Android views and core view models have vague or misleading names such as `list`, `args`, `outState` for a restored bundle, `result1`, `result2` and `dt1`. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the status picker method, the first entry of `SelectedChecklists` is stored as `list`, though it is a single checklist. The dialog fragment state built from it is called `args`, though it is the picker that gets shown. I rename them `checklist` and `statusPicker`. The constructor arguments, the `StatusDialogDismissedCommand` binding and the "StatusPicker" tag stay exactly as they are. The comment about indexing an empty selection still holds, because the `[0]` access is unchanged.

The same cleanup applies elsewhere. `OnRestoreInstanceState` takes a parameter named `outState`, which reads like the save path, so it becomes `savedInstanceState`. The `TryParse` outputs become `foreignErrors` and `tests`. The looked-up stored row becomes `storedField`. This is purely a rename, so there is no new logic to test. An existing build and smoke run of the status picker and the restore path should behave as before.